The form's start-up code that builds the two list views and resizes their columns is hard to read. It uses names like num1, num2, num3 and listViewItem1 through listViewItem9 that say nothing about their purpose. It also has a couple of statements that compute a value and throw it away. I want these methods cleaned up so the next person can see at a glance what each value is for. What the user sees must not change: the same rows in the same order, the same shading and the same column widths.

Right now OnResize reads the width of listView1 into num1, halves it into num2, and gives FeaturesHeader and StatusHeader that half minus 2 each. MessageHeader gets listView2's width minus 4. ListViewAddItems repeats the same halving with num2 and num3 when it creates the two column headers. It then adds eleven rows to listView1: a blank spacer, Drive State, spacer, Platform Support, spacer, Power State, spacer, Media Status, spacer, Tray Status, and a closing spacer. A loop with a counter named num1 gives every odd-index row a light grey background of 240,240,240.

The trouble is naming and noise, not behaviour. num1 means the full width in one method and the row counter in the other. The six spacer rows each get their own numbered local that is used exactly once, as the only element of an AddRange array. ListViewAddItems also starts with this.Size.Height.ToString() and this.Size.Width.ToString(). These read values off a struct and drop the result, so they do nothing. The leading comment already explains that the spacer rows fix the feature indices at 1, 3, 5, 7 and 9, and the numbered locals only hide that layout.

My plan is to collapse the width math into one halfWidth local in both methods, computed straight from this.listView1.Size.Width / 2. The intermediate full-width variable is never used for anything else, so dropping it loses nothing. The row counter becomes index and the loop variable becomes item. Each spacer is created inline inside its AddRange call, because nothing else refers to it. Only the Media Status and Tray Status rows need a local, since their SubItems are filled before they are added. I'll name those mediaStatusItem and trayStatusItem. item1, item2 and item3 are fields that other code probably reads to update statuses, so they keep their names. I could fold all eleven rows into a single AddRange call, but I'm leaving the one-per-call structure alone. That keeps the change a pure rename and inline, and makes it easy to check that order is preserved. The comment that mentions num1 gets updated to say index.

There are a few edge cases to confirm. The integer division is the same expression, only written on one line, so odd widths still round down the same way. The shading test keeps the post-increment form, index++ % 2 == 1, so the first row checked is still index 0 and stays white. The rows are still added in the same sequence, so the feature rows stay at 1, 3, 5, 7 and 9, which is what the comment and probably the status-update code depend on. Removing the two ToString statements cannot change state, because Size and its Height and Width are plain values.

Nothing outside these two methods should need to change. Every renamed symbol is a local, and the fields and header members keep their names. I'll still search the project for anything that looks up listView1 rows by position, to make sure the row count stays eleven.

A test should build the form, call ListViewAddItems, and check the result. listView1 should have two columns titled FEATURES and STATUS, each as wide as half of listView1's width minus 2. It should have eleven rows with the feature texts at indices 1, 3, 5, 7 and 9, every odd-index row shaded 240,240,240, and every even-index row at the default background. A second test should call OnResize after changing the control sizes. It should check that both listView1 headers become half the new width minus 2 and that MessageHeader becomes listView2's width minus 4.